CadLayer no longer builds against the consolidated TM5 types. Its label visibility still uses the old Never and Always names for Visibilities. It needs to use the current On and Off values, so that CAD layers show or hide auto-labels as they did before.

In its constructor, CadLayer decides label visibility from autoLabelSize. A size of 0 sets autoLabelVisibility to Visibilities.Never, and any other size sets it to Visibilities.Always. The Visibilities enum the project now uses has On, Off and VisibleAt, and no Never or Always. Elsewhere the old Never already maps to Off and Default maps to On, so here Never becomes Off and Always becomes On. The comment at the top of the constructor body also names Visibilities.Never, so I update it to Off. I keep the existing logic that the label size picks the value.

I add a using for DORRELIO.WelveNia.TM5.Controls. That is probably where the enum or a related type now lives, but I still need to check that it resolves. A test should build a CadLayer with showLabels false and check that autoLabelVisibility is Off. It should build one with showLabels true and check that it is On with labels drawn 16 pixels high.